The sweep frequency controls borrow a geometry constant, MinPolygonEdgeLengthCm, for their minimum gap and for the reset lower bound. The comments say the window must stay at least 10 Hz wide, and the reset should put the lower bound at 10 Hz. Borrowing the constant ties the sweep range to an unrelated centimetre edge length, so any later tuning of the polygon geometry would quietly change how the frequency knobs behave. The sweep window should always keep a fixed 10 Hz minimum, and a reset should always give a lower bound of 10 Hz, whatever the geometry settings are.

OnFreqRangeChanged clamps SweepFMaxHz to 0–20000 and then checks whether SweepFMaxHz is below SweepFMinHz plus MinPolygonEdgeLengthCm. If it is, it sets SweepFMaxHz to SweepFMinHz plus that amount, capped at 20000, and then derives SweepFMinHz by subtracting the same amount from the capped maximum. ResetFrequencyRange sets SweepFMinHz to MinPolygonEdgeLengthCm and SweepFMaxHz to 500. The comment on the check says the intent is 10 Hz. So whatever value the polygon constant holds, its use here is wrong in both meaning and units. It only gives the right window while the constant happens to match.

I am writing 10.0 directly in all four places. The comments already state "10 Hz", and the reset's doc comment says the reset uses the same value as the gap check, which stays true when both are 10.0. A dedicated frequency constant would also work, but it isn't needed to fix the coupling. Near the top of the range the order of the two assignments still matters. With a minimum of 19995, the maximum becomes 20000 and the minimum becomes 19990, so the window grows downward and stays exactly 10 Hz wide.

The same misuse shows up elsewhere in the page. One place uses MinPolygonEdgeLengthCm as the base of the dB-to-linear Math.Pow conversion, where the base has to be 10. Another rounds the coupling chart ceiling with it, where 10 dB steps are intended and the comment needs to match. Tests should check that a collapsed range widens to exactly 10 Hz, that the behaviour near 20000 keeps both ends within range, that a reset gives 10 and 500, and that a dB value converts with base 10.